The Jukebox queue code has fallen out of step with the shared helpers it leans on. It names the picture and shortcut helpers without saying where they live, and it builds its play menu entries by passing an empty second argument. The project should build cleanly again, with the queue behaving as before: the same covers, playlist shortcuts still opening into their tracks, and the same play menu.

Today Box.Sleeves falls back to a bare PictureOf(Track, 256) for anything that is not a recording, and Box.Unfolds calls bare IsShortcut and TargetOf to turn a dropped playlist shortcut into what it points at. With the helpers being regrouped, those bare names probably no longer resolve, or resolve ambiguously. I qualify them as Desktop_General.PictureOf, Shortcuts.IsShortcut and Shortcuts.TargetOf rather than adding an Imports at the top, because I want each call to say plainly which helper it means and I don't want a file-wide import pulling in other names that might clash. I need to check that these modules really expose these members with the same signatures and meaning, so the 256 size and the shortcut-to-target rule stay as they are.

The Play factory builds each entry with New Menu_Item(Caption, Nothing). The Loudness item in Document_Audio is moving to the one-argument form too, so the Menu_Item constructor is probably losing its second parameter or getting a shorter overload. I drop the Nothing here so the entry is built from the caption alone, and I still need to confirm that Tip, Does_With and the rest still set up the item fully. A test should show that a dropped playlist shortcut still queues its tracks, that a non-recording track still gets a picture cover, and that the play menu items still act on the playing queue.